When a custom form field holds a number, an empty or whitespace-only input is stored as the parsed default value instead of nothing. Also, assigning a value to a field whose type is already fixed as int or string has no effect. Blank input should yield null, and assigning a value of the matching type, including null, should be stored.

In the numeric parsing branch, after format validation, _value is always set to the parsed t. For a blank or whitespace sval, that is probably the default number rather than "no value", so an empty field looks filled in. I store null when sval is null or whitespace, and t otherwise. This keeps the existing ValidationException path untouched for malformed input.

In the value setter, the current branches only handle the case where the type is still being determined. When _determinedType is already int or string, an assignment falls through and is silently dropped. I add branches for those two cases. Each accepts a value of the matching type or null, so a field can be cleared as well as updated. A mismatched value, such as a string given to an int field, still falls through unchanged, and I leave that as is for now.

Tests should check three things. Blank and whitespace input give null. Valid numbers still parse. Assigning an int, a string or null to an already-typed field updates _value.